Today the class that holds one whole search run is called SearchResult2, and it sits right beside SearchResult, which holds the matches for a single file. The two names are nearly the same, so readers mix them up. The whole-run type should get a name that says it is the outcome of a search. Tests and callers should then read clearly, and no behavior should change.

SearchTask keeps a SearchResult2 in its result field. It builds a fresh one on every Search call and copies the search settings into it, and it exposes it through Result. That object holds the settings plus a list of per-file SearchResult entries in Matches. So "SearchResult" is the per-file record and "SearchResult2" is the container. The "2" suffix says nothing about that difference. I rename the container rather than the per-file type. SearchResult already has many users at the per-file level, and the container is the odd one out. The name SearchOutcome says "everything one search produced" without clashing.

This is a pure rename. The field, the Result property, the doc comment and the constructor call in SearchTask change. The class declaration and its constructor change too. So do ReplaceResult's base class, AddResultTab's parameter, the casts in OnSearchCompleted, and the test helpers. Other references elsewhere still need a search-and-fix so the build stays clean. The tests also switch to Matches and Column on the per-file and match types, which probably come from a related rename there. The existing search tests should keep passing unchanged apart from the type and member names. That pins down that file lists, line, column and text offsets are unaffected.